The server-side SDL package import does not build against the current job and translation-memory APIs. The TM resource functions hold the job through an interface type. Their server TM import also asks for property and pick-list behaviours that no longer line up with what the server import path expects. The Transit server import has the same problem, and its sibling term base code needs the same cleanup. I want the SDL TM import to compile again. When it uploads a TM into a server project, it should treat new fields, new pick-list values and mismatched field types the same way the Transit import does.

Today ServerSdlTmResourceFunctions keeps its job in a property typed as IJob, and its constructor takes an IJob. That property is what gets passed to ClientJobExecuterForEmbedded.RegisterServerJobAndWaitForFinish, which blocks until the server import finishes. Nothing else in the class seems to need the interface. The registration call probably wants the JobBase type, which is why the build breaks. Casting at the call site would hide the mismatch, so I'll type the property and the constructor parameter as JobBase. That means whoever builds this object must now pass a JobBase, and those callers still need a look. The term base sibling, ServerSdlTbResourceFunctions, changes the same way so the two stay aligned.

The second issue is the TMImportParams given to BeginImportFromZip. They currently say TMNewPropertyBehavior.Create, TMNewPickListValueBehavior.Create and TMBadPropertyTypeBehavior.Import. The Transit import is moving to Expand, Expand and Ignore, and I'll use the same triple here so both server import paths treat unknown fields and values alike. One behaviour change is worth noting. A field whose type doesn't match the target TM is now ignored, not imported. A test should import a package TM that carries an extra field, a new pick-list value and a field with a conflicting type. It should check that the first two land in the server TM and the third is dropped without failing the job.

The rest is housekeeping. Several using directives (RMI, Connections, Download, Upload, ResourcesTransferFunctions and the SDL export settings) are no longer referenced, so I'll drop them. I'll also alias Language to RentaZo.Languages.Language, probably to settle an ambiguity with another Language type brought in by the remaining namespaces.